The `AnotherCopyRunningExits1` test can hang forever. While it holds a write lock on `retail`, it waits in a loop for the first copy of the program to show up in the server's process list. If that first copy dies or quits early, for example because of a setup or connection error, the loop never ends. The test run stalls instead of failing. The wait should stop once the first process has exited, so the problem surfaces as a normal failure. The repeated MySQL connection string should also live in one place.

In `AnotherCopyRunningExits1`, the test starts the first copy with `Start()` while `holder` holds `LOCK TABLES retail WRITE`. It then polls `information_schema.PROCESSLIST` every 100 ms until a query like 'select SCash%' appears. The loop's only exit condition is that the count stops being "0". If `first` exits before it issues that query, perhaps from a bad ini, a login failure, or a crash, nothing ever changes the count, and the test spins forever. The fix is to also check `first.HasExited` and end the loop when it is true. After that, `Assert.Equal(1, Run().Code)` and whatever follows on `first` run and should fail visibly. I would rather guard on process state than add a timeout. A dead process is the real reason the wait can never succeed, and a fixed timeout would bring its own flakiness on slow machines. `first` seems to be a Process-like object because it exposes `HasExited`. How `Start()` builds it still needs a look.

One edge case remains: a process that is alive but stuck before its query would still loop. That is narrower than the crash case, and I accept it here.

While I'm in the file, the MySQL connection string prefix appears literally in both `Query` and the `holder` connection. I'll pull the prefix into a `Login` constant and append the database name where it is used. I'll also move the `Provider` constant up beside the other constants, so all the connection settings sit together. The strings themselves stay exactly the same.

The existing test already covers the normal path. The change should keep it passing and make a failure of the first copy show up as a test failure rather than a hang.